The badge printing library should compile under Mono for the Windows Forms projects, as it already does under the regular .NET toolchain. The printer cancel and resume commands refer to the printer-action enumeration by a name that probably clashes with `System.Action`. The code should build cleanly on both toolchains and send the printer exactly the same commands as today.

`CancelJob` and the resume helper both build a PrinterAction XML string. They cast a member of the action enumeration to int, format it into the `Action` element with the job ID and error code, and pass it to `bidiSpl.SetPrinterData` under `\Printer.Action:Set`. The enumeration is called `Action` and its members repeat the prefix (`ActionCancel`, `ActionResume`). A type named `Action` sits beside `System.Action`, so it probably becomes ambiguous when the file is built with Mono. That is the same effort that is moving the WPF dialog into its own non-inlined method elsewhere. Qualifying every use would also work, but renaming the enum to `Actions`, with members `Cancel` and `Resume`, removes the clash and the redundant prefix.

The enum declaration itself must be renamed to match, and every other reference to it across the project still needs a look. The numeric values must not change, because the printer reads the integer. The `_ResumeJob` guard, the XML template and the data key stay as they are. A test should format both commands for a sample job ID and error code, and check that the XML is identical to today's, with the same integer in the `Action` element for cancel and for resume.